The back-office Instagram test has to register an HttpClient in the test services by hand before the page will render. A real Blazor host registers one, but our back-office service setup does not. The setup should supply it itself, so tests and hosts work without that workaround.

Right now the test that links an Instagram account, tags posts with products, then untags and unlinks, adds a singleton HttpClient to backOffice.Context.Services. A comment says this is needed because the page takes the host's HttpClient and a Blazor host registers it itself. So AddBackOffice, which registers Globals, local storage, toasts and ISecurityProvider, leaves one dependency to the host. That gap shows up in bUnit, and it would in any host that does not happen to add one.

I'll register the client inside AddBackOffice as scoped, built by a factory that returns new HttpClient(). Scoped fits Blazor's per-circuit lifetime better than the test's singleton. Then I can delete the test's registration, its comment and the now-unused DependencyInjection using. A host that already registers HttpClient probably gets the later registration on resolution, so I should check the hosts' call order. The Instagram test still has to pass without any manual HttpClient registration.